Error handling in the toolbox can misfire. When the generic exception handler is called with no exception, the well-known-exception check probably throws instead of reporting the error. A well-known-error pattern containing an empty keyword matches every message, so unrelated errors show the wrong warning and skip normal handling.

HandleExcption passes ex straight to HandleWellKnownException. That method reads e.Message, so a null exception probably fails there before the caller's own logging and handler run. Some callers may pass null when they only have a message to report, so I'll guard at the call site: a null exception simply counts as not handled and falls through to the normal path. That seems better than adding a check inside HandleWellKnownException, because the caller is the one that accepts null as input.

In the matching loop, each pattern is split into parts. parts[0] is the warning text and later parts are keywords. An empty keyword, for example from a trailing separator, gives IndexOf("") = 0, which is not -1, so every message matches. I'll skip zero-length parts. Tests should cover a null exception reaching the generic handler, and a pattern with an empty keyword that must not match an unrelated message while its real keywords still match.